The rate-dialog title property and its backing field in GameDefine are misspelled "Ttile". That makes the code harder to search and read. Correct the spelling to "Title" throughout, including every caller, without changing what the title text is or how it is chosen by language.

GameDefine keeps a static string `rateTtile` holding "Did you have fun?|玩得开心么？" and exposes it through the internal property `RateTtile`. The getter splits on '|' and returns the first part when `AndroidSDK.Instance.IsTranslate()` is true, otherwise the second part. The setter stores whatever it is given. The only problem is the typo, which sits next to a correctly spelled `rateMessage` and makes searches for "Title" miss it. I'm renaming the field and the property to `rateTitle` and `RateTitle` and leaving the getter and setter logic alone. That includes the existing behaviour that a value without '|' makes the second-part read throw IndexOutOfRangeException.

Because the property is internal, every caller in the assembly has to be updated at the same time. That probably means whatever code builds the rate dialog and anything that assigns the title. I'll find them by searching for `RateTtile`. The compiler will catch any I miss, but reflection or string-based lookups would not fail at compile time, so those need a separate check. A test should confirm that the title still resolves to the English or Chinese half depending on the translate flag.